Loading saved progress does nothing right now: Load() is empty, so depth, catch strength, earnings per minute and total earnings go back to their defaults on every launch. The saved values should be restored onto the hook, and the bait values should land on the bait script.

Start finds the object tagged "Hook", then takes MoveScript and BaitScript from it with GetComponent. BaitScript probably sits on a child of the hook and not on the hook itself, so baitScript ends up null. Any load that writes to it would throw. I'm switching to GetComponentInChildren. It still checks the hook first and then searches its children, so nothing breaks if the script is ever moved onto the root. Load() has no body yet.

I'm filling Load() with PlayerPrefs.GetFloat reads for "DepthValue", "StrengthValue", "EarnPerMinValue" and "EarningsValue". Each read falls back to the field's current value, so a first run with no saved data changes nothing. The keys and the float type have to match what the save side writes, and that still needs a look. maxCatch, earnPerMin and earnings are ints, so I cast the floats, which drops any fraction. A test should save known values, reload, and check each field. It should also check that loading with empty prefs leaves the defaults alone.